The PXI platform feature toggle provider refers to readiness levels, FeatureComplete and Planned, that the CodeReadiness enum probably no longer defines, so it likely fails to build. It should use readiness levels that exist and keep its intent: expanded RT controller support counts as finished, and 1088/1092 chassis design support stays unreleased.

PxiPlatformDesignFeatureToggles exposes two toggles in PxiHardwareSupportCategory. ExpandedRTControllerSupport is marked CodeReadiness.FeatureComplete and Pxie1088And1092ChassisDesignSupport is marked CodeReadiness.Planned. Those names probably do not match the enum as it stands. I could add FeatureComplete and Planned back to the enum as aliases, but that adds vocabulary used by one file. It is cleaner to map each toggle to a level that carries the same meaning. Complete fits the finished RT controller work, though I still need to confirm that Complete is defined and sits where I expect relative to release.

For the chassis toggle I use Future. It is being added to CodeReadiness as a level of its own, past PluginCapable, so no readiness level the tree sets admits it. That keeps the chassis support hidden the way Planned intended. A test should pin down that ExpandedRTControllerSupport is admitted at the complete level and that Pxie1088And1092ChassisDesignSupport is not admitted at any configured level.